The Outlook and Google sync code in the scheduler calendar carries noise that makes it harder to read and review. The product check for Outlook compares against a bare literal 2 in two places, even though a `Source` enum already names the apps. Several places also convert values to the type they already have: string messages, durations, colour channels and the Outlook id. One Google type is written with its full namespace for no reason. I want this tidied so the intent is clear, with no change in behaviour for users.

Both constructor-like paths decide whether to open the Outlook calendar folder by testing `ppa.product == 2` and `ppa1.product == 2`. Elsewhere in the same file the app is already named through `Source.Outlook`, for example `eventApp = Convert.ToString((int)Source.Outlook)`. The literal repeats that knowledge without naming it, so a reader has to know that 2 means Outlook. I will compare against `(int)Source.Outlook` instead. This only keeps behaviour if `Source.Outlook` has the value 2. The nearby comment says product 2 is the one that opens Outlook, which suggests it does, but I still need to check the enum before relying on it. I am not adding a new constant, because the enum is already the shared vocabulary here.

The rest is removing conversions that do nothing. `ex.Message` is already a string, so `.ToString()` on it is redundant. `appt.Duration` and `app.Duration` are cast to `double` before `AddMinutes`. If `Duration` is an integer, C# widens it to double implicitly, so the cast can go. The colour-distance loops wrap each channel of `rdRow.imageRgb` in `Convert.ToDouble` before subtracting the matching `groupColor` channel. Without it, two byte channels subtract as ints, and the result widens to double when passed to `Math.Pow`. Channel differences stay between -255 and 255, so the value is exact and the distances, and so the nearest colour chosen, come out the same. That loop appears twice in the file, and I will change both copies the same way.

The one conversion that needs care is `Convert.ToString(outlookId)` inside the `UserProperties.Add(...).Value` assignment. The value of that assignment is then cast with `(string)` and stored in `ci.EventId`. If `outlookId` is already a string, dropping the conversion changes nothing. If it were some other type, the property would store a non-string object and the `(string)` cast would throw at run time. So before removing it I have to confirm how `outlookId` is declared. I expect it is a string, and I will keep the conversion if it is not.

`ImportedGoogleList` spells out `Google.Apis.Calendar.v3.ColorsResource` in its parameter list. Shortening it to `ColorsResource` depends on a using directive for that namespace in the file. One is probably there, given how the Google types are used elsewhere, but I will check it and add it if needed. I also need to make sure no other imported namespace declares a `ColorsResource` that would make the short name ambiguous.

I considered folding the duplicated colour-distance loops into a shared helper, and the repeated Outlook checks as well. That would change the structure beyond what this cleanup is for and make review harder. For now I keep each edit local and leave the existing flow untouched.

Nothing outside this file should need to change. A test should pin down that an Outlook product value still opens the calendar folder and that other values still leave `OpenOutlook` null. It should check that an Outlook appointment's end date still equals its start plus its duration in minutes, and that all-day events still end one second before `End`. For a fixed colours file and group colour, it should check that the nearest colour match is the same row as before. Saving an appointment should still give back the stored id as the string `EventId`.